The print settings object has no record of whether the page layout was made for a landscape sheet. Later print steps cannot tell a landscape layout from a portrait one. They need that orientation kept with the settings, including in copies of the settings object, so output comes out on the right sheet orientation.

The settings class already holds several runtime-only fields marked XmlIgnore, such as SaveSettings, next to the serialized properties. Its clone method copies each member by hand. Nothing here says whether the laid-out sheet was landscape, so code that consumes a settings object probably has to work out the orientation again or guess it. I'll add a public bool, LayoutLandscape, to the same region. I'll mark it XmlIgnore because it describes the current layout and is not a user preference, so it should not end up in the saved XML.

The clone method matters most. Because copying is done field by field, a new field is silently lost unless I add it there, so I'll copy LayoutLandscape next to SaveSettings. Whatever code performs the layout still needs a look, because it has to set the flag. A test should clone a settings object with the flag set and check that the copy keeps it. It should also serialize the object and check that the flag is not written.